The TFTP server used to flash a Gordian loader misbehaves in three ways. When a wait for a read request times out, the server throws but keeps port 69 bound, so the loader's next request is never refused. A read request that arrives after a transfer can be cut short. Every file also ends with an extra empty data block, even when the last real block is already short. Wanted: a timed-out wait frees the port, each read request is read in full, and a transfer ends at its first short block.

Today WaitForReadRequest creates the socket, calls ReceiveFrom and only then calls CloseSocket. When the receive times out, ReceiveFrom throws a SocketException and CloseSocket is never reached, so the socket stays bound. Wrapping the receive and the port read in try/finally fixes that, but CloseSocket itself calls Shutdown unconditionally. A datagram socket whose last receive timed out reports itself as not connected, and Shutdown throws for it. That exception would then come out of the finally block in place of the timeout. So CloseSocket must call Shutdown only when m_socket.Connected is true, and call Close in every case. The receive also reuses m_recvBuffer, which SendDataRecvAck leaves as a 30-byte buffer. I allocate a fresh 1024-byte buffer before each wait, so a read request is no longer truncated.

In the send loop, readbytes starts at 1 and the loop runs until Read returns 0. As the comment says, a 1000-byte file goes out as 512, 488 and 0 data bytes. TFTP treats any block shorter than 512 bytes as the end of the transfer, so I start readbytes at 512 and loop while it equals 512. A file whose length is a multiple of 512 still ends with a header-only block, which is correct. An empty file sends one empty block 1 and stops.

The test should pin down the port release: after WaitForReadRequest(1) times out with SocketError.TimedOut, a read request sent to port 69 must come back as ConnectionRefused. A check on the block count for a 1000-byte file would also be worth adding.